Choosing an equities card in the member buy dialog throws a null reference error when the card has no sale configuration or its tier list is missing. Selecting such a card should not crash; it should end up with no tier and a zero-price payment list.

When a card is picked, the handler sets CurrentEquitiesCard and then reads CurrentEquitiesCard.SaleConfigModel.Positions directly. It looks first for the recommended tier (IsRec) and otherwise takes the first tier. If SaleConfigModel is null, or Positions is null, that member access throws before a tier is chosen. The handler then never reaches LoadPaymentData, so the dialog breaks instead of showing an empty state. The code after that point already copes with a missing tier: it passes CurrentGearPosition?.SalePrice ?? 0 to LoadPaymentData.

The smallest fix is to use null-conditional access on both SaleConfigModel and Positions in each branch of the fallback. A missing config or tier list then gives null, which becomes no tier and a price of 0, the same result as an empty tier list. I prefer this to an early return, because an early return would leave the previous card's tier and payment list in place. A test should check that a card with a null SaleConfigModel, and one with null Positions, each give a null CurrentGearPosition with payment data loaded for 0. It should also check that a card with a recommended tier still selects that tier.